When I correct a finished mosaic, I have no way to mark the picture in the selected tile as rejected, or to accept it again. A poor picture keeps being offered as a candidate, and the tile and the candidate list give no sign of its state. I want two context-menu commands that reject or un-reject the selected tile's picture in the database. The change should show at once on every tile and candidate that uses that picture.

Today the correction page reacts to a tile selection only when flag is 1, iSelectedImage is not 0 and numberOfSelectedImage is at least 0. In that case it fills cellImages_2x3 and cellImages_3x2 through source.GetArrayOfGoodImages and refreshes panel3_googImages. The rejected state lives in two places. It is the Excluded column of the CARCI rows, written through dm_local.UpdateCARCISetExcludedCellImages. It is also copied into the rejected field of every CellImage. The mosaic cells are probably clones made with ClonePik, so the flag is held separately by each cell and by each candidate list. Updating the database alone would leave every on-screen copy stale.

I add two menu handlers, toolStripMenuItem6 and toolStripMenuItem7, that call one helper with 1 or 0. I identify the picture by MD5 rather than by the CARCI id, because one picture has several variants with their own ids. The helper checks the same selection guard. It writes to the database, then sets rejected on every matching entry in both candidate lists and on every OutputImages entry up to source.numberOfImages, and refreshes panel1_main and panel3_googImages. The file needs System.Collections so it can iterate the ArrayLists. A test should select a tile whose picture appears more than once, reject it, and check that every matching tile and candidate is flagged and the database is updated. It should then check that un-rejecting clears the flag everywhere, and that nothing happens when there is no selection.